The preview panel decides in several separate places whether the item preview or the character preview is active. These places are the frame draw, the mouse-wheel zoom, the drag rotation and the Zoom −/+ buttons. Each one spells out the same condition by hand. If one copy is changed and the others are not, zoom or drag could act on a preview that is not the one on screen. I want one shared definition of "the item preview is the one shown", so that drawing, zoom and drag always agree on which preview is active.

At present the test `_objectMode && _editItem != null` appears five times. OnTick uses it to pick between ItemPreview and PreviewRenderer when drawing. The wheel handler uses it to route zoom. The drag handler uses it to route rotation. The two Zoom button delegates use it too. The comment in OnTick states the rule: object view needs both the flag and a selected item, and otherwise the character preview is drawn. Today all five copies agree. The risk is drift: if someone later loosens or tightens the draw condition in only one place, wheel or drag input would quietly go to the renderer that is not drawn.

I will add a private static read-only property, ItemViewShown, that returns exactly `_objectMode && _editItem != null`. Every site will use it. I prefer a property over a cached bool updated on toggle and on selection. `_editItem` probably changes in several places, and a cached value would reintroduce the same drift risk. A computed getter is cheap and always current. I also considered folding the routing into one helper that picks the renderer for zoom. Drag does not map one to one, though: object view rotates on any button and has no pan, while the character view pans on right drag. Sharing the predicate is the smallest unifying step.

Behaviour must not change. The case where `_objectMode` is true and no item is selected must still draw the character preview and send zoom and drag to PreviewRenderer. The Reset button keeps calling PreviewRenderer.RecenterModel whatever the mode, which matches its comment. The object-view toggle keeps flipping `_objectMode`, clearing `_view.texture` and calling Refresh. I am not touching the zoom factors (1.3 for the wheel, ±0.6 for the buttons) or the negated vertical drag.

A test should pin down the three states. With object mode on and an item selected, drawing, wheel zoom, button zoom and drag all go to ItemPreview. With object mode on but no item, all of them go to PreviewRenderer, and right drag pans. With object mode off, they go to PreviewRenderer whatever the item is. Any other code that might repeat this condition, for example in Refresh, still needs a look to confirm it uses the same rule.